When a device reply arrives in more than one piece, reading it on the Ethernet connection can fail or swallow the start of the next reply. A requested length should come back whole, and bytes after it should stay for the next read.

The read loop runs while iDataRemaining is above zero. On every pass it allocates a fresh buffer of iDataLength and asks m_nsMessage.Read for iDataLength bytes. On a later pass, when only part of the reply is still owed, that request is larger than what remains. If the device has already sent its next reply behind this one, the read pulls those extra bytes off the stream. They are then either lost or, as the old comment warns, they overrun the output buffer and fall into the general catch. The cause is asking for the full length each time. The fix is to size both the buffer and the read to iDataRemaining.

I keep the per-pass buffer rather than reading into one offset buffer, so the rest of the loop stays as it is. The handling for a zero-byte read and for the timeout IOException stays as well. Whatever code copies each pass into the result should still be checked to confirm it uses iBytReceived. A test should serve a 6-byte reply split as 3 bytes, then 7 bytes that carry a following 4-byte reply. It should check that a read of 6 returns 1 to 6 and that a read of 4 then returns 7 to 10.